The page builders keep repeating the same setup by hand. Each task page is begun with toolbars and tied to the coursebook's Unit 1 / Lesson 1 page, and plain display pages get a StaticDisplayLogic module. This happens across several builder classes. It should be written once, so all pages are set up identically and cannot drift apart.

In this file, TaskPage calls Page.Begin(title, true, true) and then page.Task with BuildList.BookPage("Coursebook", "Unit 1/Lesson 1/Lesson 1") at 0, 0. SingAlong calls Page.Begin("Sing along", false, false) and then adds a StaticDisplayLogic. ChoicePages and MatchShowReadPages carry the same coursebook-task pair in their own Begin helpers. I am moving both pairs onto Page, as CoursebookTask(title) and Display(title), and calling those here. I am not keeping a private Begin in each class, because that copying is exactly what lets the book path drift. The new helpers do the same steps in the same order, so each page's hierarchy and components should come out unchanged.

TaskPage still adds its AudioSource, the grammar-reference links and everything after that itself. SingAlong still adds its game-mode header and song. The other builder classes switch to the new helpers at the same time. A test should check two things. A task page still has its Task set with the Lesson 1 book page. The Sing along module still carries exactly one StaticDisplayLogic.